The domain file that declares LifeRows also declares its own copies of the thread, gathered, link, person, place, question, writing and mention row records. The same records also live in their own files, in fuller form. Callers need the fuller records, and the duplicates get in the way, so these copies must drop out of the build while the rest of the file stays.

This file holds the LifeRows record and, after it, a run of row records: ThreadRow, GatheredRow, LinkRow, PersonRow, PlaceRow, QuestionRow, WritingRow and MentionRow. The same records also sit in separate files such as ThreadRow.cs and MentionRow.cs, which carry the fuller shapes that callers build against. Keeping both sets in one build gives duplicate type definitions. The new domain tests probably need the fuller shapes, for example a MentionRow with five arguments and a ThreadRow that has PulledAt, LastWorkedAt and EnduredAt. I'd rather not delete the block yet. I'll wrap it in a conditional-compilation symbol that nothing defines, LIFE_ROW_REPEATS, and add a short comment saying where the real records live.

The block has to end right after MentionRow, so the lesson record that follows stays compiled. LifeRows.Empty still has to compile against the separate records, and that needs a check. Other callers need a check too: they should match the fuller signatures, such as LooseThread now defaulting Question and ThreadView's tuple element being named Other. A test should build LifeRows with the fuller rows and run LifeFacts.Refresh on it.